When several documents with the same file name are copied into the destination folder, the unique-name generator checks only the disk and the open documents. It does not check names already handed out in the same run, so two documents can end up with the same output name and one overwrites the other. Every document in a run needs a distinct destination name.

Today GetUniqueDestFileName keeps bumping the numeric suffix while File.Exists(outfn) is true or CadDocUtil.FindOpenDocFile finds an open document at that path. The names are gathered into m_outputFileNames before anything is written. So two source files with the same base name, for example from different subfolders, both see an empty destination and get the same name. The existing comment assumes a name is "taken" before the next one is generated, which does not hold until the files are saved. I'll extend the loop condition with a check against the gathered names. The stored values may carry a type suffix for vba or ilogic, so I compare using FileUtil.SplitInventorFileName, case-insensitively, to match Windows paths.

A document may be revisited and may already have an entry in the map. Its own earlier name must not block it, so I remove the doc's entry from m_outputFileNames before generating a name. Otherwise its name would drift on every pass. A test should gather two same-named documents and expect distinct outputs. It should also re-gather the same document and expect its name to stay the same.